The fallback path that builds a cutout Standard material uses bare numbers for its blend factors (1 and 0) and its render queue (2450). These should be readable and self-documenting. Replace them with Unity's named values, keeping the material's behaviour exactly the same.

When Sprites/Default cannot be found, the material setup falls back to Standard and switches it to cutout by hand. It sets _Mode to 1, _SrcBlend to 1, _DstBlend to 0 and _ZWrite to 1, enables _ALPHATEST_ON, sets renderQueue to 2450 and sets _Cutoff. The trailing comments are the only thing explaining what 1 and 0 mean, and the comment above the block hardcodes 2450. If either drifts from the code, someone has to look the numbers up. I want to use the UnityEngine.Rendering enums instead: BlendMode.One and BlendMode.Zero cast to int, and RenderQueue.AlphaTest cast to int. Their values are 1, 0 and 2450, so nothing changes at runtime. I'll also drop the literal queue number from the comment so the comment cannot go stale.

I leave _Mode as a float literal. It belongs to the Standard shader GUI, and no engine enum names it here. The file probably needs a using for UnityEngine.Rendering, and I should check that this doesn't make anything ambiguous. A quick check that the fallback material still reports queue 2450 and the same blend values would pin the equivalence.